When the start logs in straight away, as `--login` does, the login panels are hidden, but their buttons and input fields stay active in the hierarchy. A hidden panel should hide its parts with it, the way a prefab would. Otherwise controls of a closed panel remain live.

The scene filler walks each component's fields. When it reaches a nested panel object, it creates the object if needed and then recurses with `Fill(value, owner, depth + 1)`. So every part of the panel (buttons, fields) is made under the same owner as the panel, alongside its CanvasGroup and not inside it. Hiding the panel's group then leaves those parts active. The main menu set-up works around this for the message box by reparenting its text field and button under the group by hand. I want the general fix: if the panel type has a public CanvasGroup field, I fill that field first, then fill the rest of the panel under the group's gameObject. Panels without a group keep the old owner. Filling the group first matters, because the other parts need its object to exist.

With that, the message box's manual `SetParent` calls can go. One side effect needs care: a panel that hides itself before writing its texts loses them, since hidden texts aren't found. The passcode dialog's `Start(false)` has to move after it sets the field's label. The test should log in and assert that the login panel is inactive, and that its LoginButton, its EmailField and the guest panel's PlayAsGuestButton are not activeInHierarchy. It should also check that no errors were logged.